When a wizard moves forward or back and no visible page lies in that direction, the page index is left on the first or last page even if that page is hidden. The billboard stays on the old page while the action bar, storyboard and banner follow the hidden one, so they disagree. The current page also never gets back what it released in Navigating. Instead, the wizard should stay on the page it started from, with every section agreeing on it.

Today Navigate lets the current page veto the move through Navigating, then steps wizardPageIndex in the chosen direction, skipping hidden pages. When the loop runs out of visible pages, the index is left at the first or last page, hidden or not. NotifySections then runs anyway. The billboard stays on the old page, but the action bar, storyboard and banner track wizardPageIndex, so they describe a page nobody can see. The page that gave things up in Navigating is also never told it is current again.

My fix is to remember the index before the switch. After the loop, if the page at wizardPageIndex is hidden, I put the index back. I keep the loop as it is and check the outcome afterwards, because that one check covers both directions. NotifySections still runs, now against the page that was restored. The doc comment promises that this page is activated again. That probably depends on NotifySections or the activation path handling an unchanged index, and I still need to look at that. Tests should cover forward from the last visible page when the pages after it are hidden, the same going backward, and checks that the index, billboard and sections all agree on the starting page.